Deleting a comment on an episode category activity looks up the critic response in the episode's actors rather than its local critics. The category note is never found, so the activity is treated as orphaned and removed wrongly. The lookup should search the episode's critics.

In the deletor for CommentOnEpisodeCategoryActivity, I load the episode and throw EpisodeNotExistException if it is missing. I then resolve IEvaluatedItemFinder and call GetResponse with episode.Actors and the activity's CategoryNoteId. A category note is a critic evaluation, though, not an actor. Searching the actors list for that id probably never matches a critic item, so the response comes back null. That sends the code into the branch that removes the activity from user.Activities by Id, whatever the real note holds. The fix is to pass episode.LocalCritics, which is where category critics live.

I only swap the collection argument. The episode null check stays, and so does the null-response branch that drops the activity. The finder should probably tolerate a null LocalCritics, but that still needs a check. A test should store an episode with a commented category note in its local critics, run the deletor, and confirm the comment is removed from that note. It should also confirm that the activity is dropped only when the note id is truly absent.